The ResultBufferParserType enum carries a pile of alias members (InterlockEvent, MotionEvent, EncoderError, FW, FPGA, NVSData, ControlNotificationResult and others) that share values with the real kinds. Callers mix the names, so it is hard to tell which queue is being locked. The aliases should go and every caller should use the one canonical name for each kind. Behaviour must stay the same.

In this Ares file, the three handlers lock queues through aliases. The motion handler uses ResultBufferParserType.MotionEvent, the interlock handler uses InterlockEvent, and the encoder-error handler uses EncoderError. These are equal to MotionEvents, InterlockEvents and EncoderStallDriftInfo. Because the aliases have the same underlying values, GetAndLockQueueByType already reaches the right queue. The only problem is that there are two names for one thing. I am dropping most of the aliases from the enum and keeping Peripheral, NoneButGPIO and RFID_DATA_PARSABLE. Once that happens, every use of a dropped alias stops compiling. So the change is a mechanical swap to the canonical member, and the dequeue loops, the parser casts and the unlocking stay as they are.

I could keep the aliases and mark them obsolete instead. But the goal is one name per kind, and the compiler errors give me a complete list of callers to fix. Other callers need the same swap: FW parameters, FPGA, NVS, SID, barcode, machine vision, channel type, control notifications, peripheral data, and a test in Communication.Tests. Anything that turns these enum names into strings or stores them should still be checked. A test should confirm that each handler still dequeues events of its type, for example that a queued motion event still reaches the motion handler.